The ScanCanvas library's line-attribute enum no longer has a `Pierce` member. Perforation lines are now `CutDrawType.Perforating`, so this display-object code no longer compiles against the library. The line-attribute display name, icon and selectable options should keep working for perforation as they do now, so users can still choose and see perforated lines.

Right now this display object maps `CutDrawType.Pierce` to the `LINE_ATTRIBUTE_PIERCE` label in the name switch. The icon switch maps it to the `CutDraw_Pierce` image and falls back to the cut image for anything else. When building the attribute choices, `Pierce` is added to the list only if `IsPerforatingSupported()` returns true and `CanvasAccessUtil.ActivatedPerforating` is set. The library has renamed that member to `Perforating`, and that rename is the whole cause. Behaviour should not change. So I only swap the enum member and keep the existing string key and image resource names. Renaming those would spread into resources and translations for no gain. The support and activation gating stays exactly as it is.

Other places still reference the old member or the old library names. The other display-object switches and the view models' perforation checks use `CutDrawType.Pierce`. Insertion-position values and the `LineType` default also need updating. Those all need the same treatment in the same build. A test should pin down three things. Perforating maps to the pierce label and icon. It appears in the options only when both flags are true. Unknown values still fall back to the cut icon.